In the client validation routine, the two local copies that hold the CNPJ check-digit result and the CNPJ duplicate-lookup result are named flgCGC1 and existeCGC1. Those names look too much like the surrounding GeneXus variables and attributes (AV28Flg, AV49Existe, A3178CRCliCGC1), so a reader can mistake them for generated fields. Please rename both so they read clearly as hand-written locals, and update the comments that mention them. Validation behaviour, messages and error handling must stay exactly the same.

Today the routine runs the check-digit program twice, first on the CNPJ with "N" and then on the CPF with "S". Both calls write back into the same AV28Flg. Right after the CNPJ call the value is copied into a local short, flgCGC1. The duplicate lookup works the same way: both CNPJ and CPF lookups write into AV49Existe, so the CNPJ result is copied into a local string, existeCGC1, before the CPF lookup runs. Later checks read those copies. They decide whether to run the CNPJ duplicate lookup, whether to show "* E R R O * CNPJ Inválido !!!" and set AnyError, and whether to show the CNPJ "Já Cadastrado" warning.

The logic is correct. The problem is that the names blend into the generated identifiers around them. flgCGC1 reads like a shortened form of the CRCliCGC1 attribute or a sibling of AV28Flg, and existeCGC1 looks like a relative of AV49Existe. Someone scanning the method could take them for fields declared elsewhere and go looking for a declaration or a screen binding that does not exist. I want names that show at a glance that these are locals. I'll use an "l" prefix, lCGCFlg and lCGCExiste. That separates them from the AV, A and O prefixes and still says what each one holds.

I also thought about removing the copies. I could reorder the code so the CNPJ checks run before the CPF calls overwrite the shared variables, or give each call its own AV variable. Both would change control flow or add declarations to fields that belong to the generated form, which is much riskier than a rename. The comments already explain why the copies exist, so keeping the structure and changing only the names is the least invasive option.

For the rename itself, every use has to move together. That means the declaration after the CNPJ check-digit block, the condition that guards the CNPJ duplicate lookup, the invalid-CNPJ check, and the duplicate-warning condition for lCGCFlg. For lCGCExiste it means the declaration after the lookup and the string comparison in the warning. Two comments name the old identifiers: the one above the check-digit call and the one above the CPF lookup. Both must use the new names so they don't point at something that no longer exists. Since these are method locals, nothing outside the method can refer to them. Still, I should search the project for the old names in case a comment or note elsewhere mentions them.

The edge cases are the ones the copies already handle, and the rename must not disturb them. If the CNPJ is blank, the check-digit block is skipped and lCGCFlg just takes whatever AV28Flg held before. Every later use of it is also guarded by the non-blank CNPJ test. On update with an unchanged CNPJ, the lookup is skipped and lCGCExiste takes the prior AV49Existe. The warning condition repeats the mode and original-value test, so no false duplicate appears.

A test should confirm that the behaviour is identical. An invalid CNPJ with a valid CPF must still report the CNPJ error and set AnyError. A valid CNPJ with an invalid CPF must not report a CNPJ error. A duplicate CNPJ with a unique CPF must still show the CNPJ warning without setting AnyError. Re-saving a record with an unchanged CNPJ must show no duplicate warning. A clean compile confirms no old name is left over.